Invoice lines get into dataGridViewFactura from several places. This form adds them when loading a saved invoice and when bringing in articles, and the online-order form adds them too. Each call site writes straight to the grid's rows with its own long, column-ordered value array. Any rule that should apply to every new invoice line then has to be repeated at each site. All line additions should go through a single common path so they behave the same way.

Today this form calls dataGridViewFactura.Rows.Add directly in two places. One is where it rebuilds a saved invoice from dataRow, with the line total computed as unit price times quantity. The other is inside the if(Agregar) branch of the article loop, which builds a row from DataTable2 plus the ITBIS value from dataTable. The online-order code also calls fOnline.dataGridViewFactura.Rows.Add twice. Its comment says values are passed in grid column order, and a new column must be inserted at each site in the same position. Because every site touches the grid directly, there is nowhere single to put shared per-row handling.

I am adding a method on this form, AgregarFila, that takes the same object array and adds the row. Then I point all four call sites at it and leave the arrays exactly as they are: same values, same order. Keeping it a plain pass-through means column order and the Agregar condition stay the same. The online-order caller reaches it through fOnline, so it must not be private. Other Rows.Add call sites elsewhere in the project probably need a look so they are routed the same way. A test should load a saved invoice and an online order and check that each cell lands in the same column as before.